Nothing checks that the help MainWindow opens is actually there. If the help file stops being placed beside the program, or the lookup starts returning a different path, help breaks without warning. I want a test that catches either failure.

The display tests in this class check only that compiled resources such as the document filter style are present in the assembly. Nothing covers the help that MainWindow opens, and that help comes from a file on disk rather than a resource. The file can go missing from the output folder, or the path logic can drift, and every current test still passes. I'll add a test next to the resource check that calls the same lookup MainWindow relies on, NajitSouborNapovedy in NapovedaSluzba. It compares the result with the path the service declares as expected beside the program.

The lookup can return null. The equality check comes first, so a missing file fails there with a readable message and never reaches ReadAllText. To make sure it is the real help and not an empty or unrelated file, I'll check that its text contains "Vydané faktury". I still need to confirm the test build copies the help file into the test output folder. I also need to confirm that File resolves through the file's usings.